The Bezier curve drawing tool refers to a line-layer type value and layer edit states that do not match what the other editor commands use. Its layer-type support and its "this layer can't create features" guard should follow the same conventions as the rest of the editing commands. Then the tool is restricted consistently and blocks creation in the same layer states as its siblings.

MapDrawBezierCurve sets m_SupportFeatLayerType to EnumAllowEditFeatLayerType.Line. In its edit check it switches on m_LayerCanBeEditedControl.LayerEditTypeValue. For LayerEditType.NotEditable and EndEdit it posts "当前图层不能新建图元" to the first EditorHelpUIList entry. Sibling commands (MapDrawPolyline, MapDrawArc, MapTrim, MapDensifyFeature, the circle tools and others) use several different names for the same ideas. Those are being brought onto one set: POLYLINELAYER for the line-layer type, and Normal and LayerNull as the states that block editing. This class has to follow, or it will probably not compile or will block the wrong states.

I'm keeping the existing switch shape and the message and only renaming the values, the same way the other commands do it. That way the refusal behaviour stays the same across the tools. A test should check two things. First, that when the layer state is Normal or LayerNull the help message is set and no feature is started. Second, that the tool is only offered for polyline layers. Where the enums are declared, and any other users of them, still needs a look.